Getting a SortState back from Java as a plain Java.Lang.Object does not give a SortState instance. Its Java class is in the tableview package's type mappings but is not matched. The wrapper should resolve to SortState so callers can cast and type-check sort states as expected.

The package_de_dranonia_tableview_mappings array lists "SortableTableView" before "SortState". That is case-insensitive alphabetical order. Under ordinal comparison, the 'S' in "SortState" sorts before the lowercase 'a' in "Sortable", so the pair is out of order. The lookup over these tables is probably a binary search with ordinal string comparison. If so, a search for de/dranonia/tableview/SortState can go the wrong way and miss the entry, and the runtime falls back to a generic wrapper.

The fix I'm choosing is to put the array in true ordinal order by swapping those two entries. Changing the comparer instead would affect every package table. The neighbouring entries with the BuildConfig and Table prefixes already look ordinally correct, though the other package tables still need a look for the same mix-up. The test should take SortState.SortedDesc.Handle, pass it through Java.Lang.Object.GetObject<Java.Lang.Object> with DoNotTransfer, and assert the result is a SortState.